The lookup of a user's recent log entry returns an arbitrary record from the last 12 hours rather than the most recent one, so any logic that depends on the user's latest activity gets the wrong entry. The password lookup method also closes the shared session partway through.

The log method builds a cutoff of DateTime.Now minus 12 hours and queries ADM_LOGDTO for rows newer than that with a matching NomeUsuario, then does Take(1).SingleOrDefault() with no ordering. Without an ORDER BY, the database may return any qualifying row. Usually that is the oldest or whatever the storage order yields, not the latest. Ordering by DataHora descending before Take(1) makes the single result the newest entry. I keep the filter and the SingleOrDefault call as they are. Ties on DataHora can still pick either row, which seems acceptable.

In the password lookup, Sessao.Close() is called right after the query, before the result is inspected. If the result is used afterwards, for example through lazy-loaded properties, or if the session's lifetime is managed elsewhere, closing it here probably breaks that. So I drop the explicit close. Whoever owns Sessao still needs a check to confirm it gets closed or disposed. A test should insert several log rows for one user inside the 12-hour window and assert that the newest one is returned.